The point processing work needs two things from the extents helpers that they do not offer today. First, there is no way to ask whether two extents share any area. A boundary filter needs that test in plan, ignoring height, and sometimes in 3D, with extents that only touch counting as a hit. Second, calling IsValid without a module name on extents, points and strings in the same code should just work, and today it does not resolve cleanly.

Right now IsValid for Extents3d is an extension in SupExtExtents3d. It returns False when any minimum coordinate is above its maximum, or when both corners sit at the origin. The Point3d overload lives in SupExtPoint3d, and string validity comes from GenStrings. In VB, a module member called without qualification must resolve to one module. When the same name is declared in several modules, the unqualified call becomes ambiguous. The comment I am leaving behind records that rule. I am not going to qualify every call site. Instead I move the Extents3d overload unchanged into SupExtPoint3d, next to a string overload there that forwards to GenStrings.IsValid, so the whole IsValid family lives in one module. Any remaining references that qualify the call as SupExtExtents3d.IsValid still need a look, because they will stop compiling.

The overlap test stays in SupExtExtents3d as a plain function taking both extents and a Use2d flag. It compares each axis with strict greater-than. That means shared edges or faces count as overlapping, which is what the boundary filter wants. X and Y are always checked. Z is checked only when Use2d is False. It does not guard against inverted extents. Callers should probably check IsValid first, since an inverted box can give a misleading result.

Tests should cover these cases:
- Disjoint boxes in X and in Y give False.
- Boxes that touch exactly on an edge give True.
- Boxes that overlap in plan but are separated in Z give True with Use2d and False without it.
- IsValid keeps its old results for the origin-only and inverted cases.